Saving a Swedish dental claim together with its TVR record fails when the claim message comes back with no high-cost reset flag or no ATB usage count. A null reset flag should mean "no reset", and a null usage count should be treated as zero. Connections opened by these methods are never closed, so repeated use can drain the connection pool. In another method, an OpusException that is already there is caught but not carried forward, so callers get a less useful error. All three should behave properly.

The claim-saving method reads the first row of the SeClaimMessage table. It casts HighCostResetFlag straight to bool and ATBUsageCount straight to int. A comment next to the second cast already says DBNull throws there. Either null would throw an InvalidCastException inside the try. The catch then wraps it and rolls back, so a claim with nothing really wrong with it gets refused. I want a null flag to count as false, which leaves highCostDate at DateTime.MinValue with no regulation-period text. I want a null count to go to CreateSeTVR2008Record as 0. The Functions.NotDBNullBool and NotDBNullInt helpers probably do exactly this. I still need to check that they map DBNull to false and 0 and pass real values through unchanged. SeClaimMessageID stays a direct cast, since a missing ID is a real error. The lookup under "SEClaimMessage" with different casing works today because table-name lookup falls back to a case-insensitive match, so I'll leave it.

Connection cleanup: both methods here open sqlCon and begin the transaction before the try, and neither closes it on any path. I'll add a finally that closes sqlCon to each method, and fix the comment that says the connection is never closed. Wrapping everything in a using block would also work. But the connection and transaction go by ref into the record creator, and the open-outside-try layout is deliberate, so a finally is the smallest change. Calling Close on a connection whose transaction was already committed or rolled back is fine. If an open fails, it still escapes before the try, which is also intended.

In the later method, the branch that catches an exception already of type OpusException is empty. That leaves opusEx unassigned, or still holding whatever default it had, so the original exception and its details are lost. Assigning the cast exception in that branch fixes it, and so does rethrowing as is. I'll assign, because the code after that branch uses opusEx the same way in every case.

Tests should cover a claim message where HighCostResetFlag is DBNull: the save works and highCostDate stays at MinValue. They should cover DBNull ATBUsageCount, which should pass 0 to the record creator. Real true and false flags and non-null counts should behave as before. Both methods should leave the connection closed after a commit and after a rollback. An OpusException thrown inside the later method should reach the caller as the same instance.